When the two-image blending panel opens with several photos, both picker lists should already be on two different photos: the first and the second. That way the panel starts with a real pair to blend, and the user does not have to fix the selection before doing anything. A picker list given photos should offer each of them for selection.

TwoImagesControl takes the photo array and holds ImageListBox children. I still need to check how it fills them and what it selects. Probably nothing is selected, or both lists land on the same first entry, so the control starts with no usable pair. The fix belongs in the control's construction. The control should fill each list with the photos and give them different starting indices: the first list on index 0 and the second on index 1. Making the user pick is weaker because it leaves a meaningless default. I also want an ImageListBox built from the photos to accept any of them as SelectedImage, not only the ones chosen at start-up.

Edge cases are a single photo, where there is no second entry, and the order in which the lists come out as descendants. The test should fix that order. A test builds the control from three exposures and collects its ImageListBox descendants. It asserts that their selections are photos[0] and photos[1] in order. It then checks that a standalone list built with the photos can select photos[2].